The agent entry points in this class (Init, Cleanup, Pause, Resume, Abort and StartWatching) each hold the result of their precondition check in a local called `ar1`. The numeric suffix suggests there is an `ar2` or some second result somewhere, but there never is. That misleads anyone reading or reviewing these methods. The numbered names should go in favour of a plain name, consistently across all six methods, so the code reads as what it is: one check result that either gates the work or is returned to the caller. Behaviour must stay exactly the same.

Each of the public lifecycle methods follows the same shape. It calls its matching check (CheckInit, CheckCleanup, CheckPause, CheckResume, CheckAbort, CheckStartXXX) and stores the returned AgentReturn in a local named `ar1`. It compares that local to AgentReturn.OK. On OK it does its work, and for Init, Resume and Abort it also calls AddCallback. Otherwise it returns the local unchanged. In none of these methods is there a second AgentReturn local, so the "1" carries no meaning. It only makes a reader look for a sibling that does not exist.

The fix is a pure rename to `ar` in every method. The name stays short and matches the abbreviated style the class already uses, and there is no numbering. I considered a more descriptive name such as `checkResult`. Short `ar` is already a recognisable convention for AgentReturn values, though, and the sibling cleanups in the project go the same way. Another class renames `m_oMIOBReg2` to `m_oMIOBDatabase`, and another file collapses `exception2`/`exception3` into `exception` in separate catch blocks. So the aim is to remove the numbered suffixes, not to redesign the names.

I need to get every occurrence: the declaration, the comparison and the early return in each method. Init and Cleanup wrap their bodies in extra bare braces. In Init the declaration sits outside the inner block and the uses sit inside it. In Cleanup both sit inside it. Block-local scoping means nothing else can clash with `ar` in those scopes, but I should still confirm that no field or parameter named `ar` exists in the class, because a local would shadow it silently. The existing comments (for example, that a refused check returns its code without registering the caller, or that StartWatching forwards the interval unchanged) stay exactly as they are.

Nothing outside the method bodies changes. The public signatures, the return values and the order of AddCallback relative to the check are all untouched. The early-return comments ("Check results") keep their wording.

Since this is a rename, a test cannot tell the difference by design. The existing behaviour is still worth pinning down around it. When a check returns a non-OK code, the method returns that same code and does not register a callback. When the check returns OK, the method proceeds, and for Init, Resume and Abort it registers the caller. A compile-and-run of any existing tests for these entry points should pass unchanged.